In GearSettings, the config helpers ReadFloat and ReadInt take a parameter called `value`. That name reads like the value that was read from the config, but it is actually the fallback default. This is confusing, most of all where NaN falls back to it. The parameter should be renamed so its role is obvious to anyone reading or calling these helpers. Behavior must not change.

Today ReadFloat and ReadInt each bind a config entry with config.Bind. They pass `value` as the default and attach an AcceptableValueRange from `minimum` up to 10000f for floats and 1000000 for ints. ReadFloat also returns `value` when the bound result is NaN. Because the parameter is called `value`, the line `float.IsNaN(configured) ? value : configured` reads as though it hands back the configured value itself. It also sits right next to the `.Value` property of the bound entry. A reader can easily think the NaN guard does nothing useful, or mix the two up. Renaming the parameter to `defaultValue` states what it is.

This is a rename only. The Bind arguments, the range bounds and the NaN fallback keep their meaning. I rename rather than add a comment, because the name appears at every use inside both methods. I should check whether any caller uses named arguments such as `value:`. If one does, it needs updating, though positional calls are probably the norm. No new test is needed beyond confirming that the defaults and the NaN fallback behave as before.